The touch prompt control asks for keyboard states, Show and Hide, that no longer match the keyboard command set now used across the project. Those names are being replaced, so the prompt has to request the new equivalents. Otherwise showing or hiding the prompt stops opening and closing the on-screen keyboard correctly.

When the prompt fades in, it fires "Prompt.RequestKeyboardState" with AbstractKeyboardController.KeyboardOpenCommands.Show. When it fades out, it fires the same event with Hide, right as the fade begins rather than when it ends. The console controller is moving to a different command vocabulary: Hide becomes Close, ShowQwerty becomes ShowText, and ShowNumeric becomes ShowForcePicture. It also now casts the value to KeyboardView.KeyboardOpenCommands before calling UpdateVisibility. So the prompt must speak the same language or its requests will not map. Close is the obvious counterpart to Hide. For opening I pick ShowAuto rather than ShowText, because the prompt knows nothing about the input mask, so the keyboard should decide the layout.

I keep the timing as it is, so the keyboard still closes when the fade starts. The enum change itself lives elsewhere. That cast probably depends on matching values across the two enums, which is worth checking. A test should confirm that showing the prompt fires ShowAuto and hiding it fires Close.